Repair workers misbehave in two ways that both come from handlers that pile up or outlive the worker. First, every time a worker parks at a car, another reach-the-car-point handler is attached, so on later parks the earlier handlers run too. That means duplicate stop and auto-interaction calls. Second, a worker whose object has been destroyed, for example when its level unloads, still answers the global car-part signals (removed, fix finished, returned, thrown) raised by the next level's cars. Each park should trigger exactly one reaction, and a gone worker should hear nothing.

Right now the worker subscribes to four CarSignals (OnCarPartRemoved, OnCarPartFixFinished, OnCarPartReturned, OnCarPartThrown) through the static SignalSystem, and nothing ever unsubscribes. Because the system is static, it keeps the dead worker's delegates after the object is destroyed, and a later InvokeSignal calls into a destroyed component. Parking has a similar leak. Each park attaches a fresh lambda to _aiMover.OnCarPointReached with +=, and the old one is never detached. The code comment already admits this. The handlers accumulate, and every earlier closure reruns StopMove on the spline and StartAutoInteraction.

For the signals, I'll add an OnDisable that calls RemoveListener with the same four method groups. Disable runs before destroy and also when a level unloads. It needs a look whether the subscription itself lives somewhere that reruns on re-enable; otherwise disabling and re-enabling would leave the worker deaf. For the mover, an anonymous lambda can't be removed later, so I'll store it in a field, _onCarPointReached. Before building the new one I detach the previous value, then attach the new one. Unsubscribing null on the first park is harmless in C#. I'd rather keep one replaceable handler than clear the whole event, because other listeners may use it.

The test should repair a car, destroy the worker, step the loop, then raise OnCarPartRemoved. It should assert that nothing is logged, so no error comes from the dead handler. A second test could park twice and check that the stop/interaction path runs once on arrival.